The routine that writes a normal line into the sales data body refers to the normal-line member of the line-kind flag by a name that probably does not match how that enumeration is defined in the project. The class then fails to compile, so no slip can be saved. The routine should build again and keep its current behaviour: it writes the normal-line flag into the row and names that same flag in the duplicate-key, lock and general failure messages. The value stored and the value reported to the user must not change.

The insert builds its VALUES list by string concatenation. Right after LINE_NO it writes CInt(genmGyoSyuFl.Nrm) as the line-kind flag, and the comment says this routine always writes the normal-line flag, while lines with other flags go through Insert_D12_URI_BD_SubLine. The same expression appears again in the three error texts for the duplicate primary key case, for Com01Err.LockErr, and for any other non-Ok result. Each text reports the data number, MEI_SEQ and the line-kind flag so the user can find the rejected row.

The cause is probably a name mismatch. The enumeration most likely names its normal-line member NrmLine, so Nrm does not resolve. Nearby code in other classes also has enum references switched to different members, such as genmHinSyuBnr and genmTaxProcFl, though there the member itself changes, not just its name. I still need to open the genmGyoSyuFl definition and confirm that NrmLine exists and holds the normal-line value, so the number written to the table stays the same.

I am renaming the reference rather than adding an Nrm alias to the enumeration. An alias would give the same value two names and leave the inconsistency in place for the next reader. Hard-coding the integer would also lose the meaning that the comment depends on. All four uses have to change together: if the insert wrote one member and the messages reported another, the user would see a flag that does not match the row that failed. I should also search the project for any other genmGyoSyuFl.Nrm references, and for the sub-line routine's use of the sibling members, in case they have the same problem.

Since only the name changes, a test should confirm that the project builds. It should then insert a normal line and check that the stored flag equals the normal-line value from before. Finally, it should force a duplicate-key insert and check that PO_ErrMsg shows that same flag number next to the data number and MEI_SEQ, and that the function does not return 0 on that path.